The socket layer has only a few wait intervals: a default, one after a CIP server reboot, and one after a failed CIP connect. It also has no way to tell which transport a connection uses. The connection logic needs its own timeouts for several more phases, and it needs to mark each connection as UDP or TCP. This keeps timing consistent and makes the transport explicit.

The timeout enum now holds Default at 2000, AfterCipServerReboot at 20000 and CipConnectFailed at 10000. That is too coarse for the connection state machine I am building. I need separate waits for four phases: the CIP connect response, the update-request response, a server reboot, and the program becoming ready. Putting these in the same int-backed enum is better than scattering literals through the callers, because everything else already reads its intervals from there. I set WaitForCipConnectResponse to 15000 + 1 on purpose so it does not equal WaitForProgramReady at 15000. Two C# enum members with the same value are aliases, so ToString and switch statements could not tell them apart. ServerReboot still shares 20000 with AfterCipServerReboot, so those two are aliases. Callers should probably compare by value only.

I am also adding a ushort-backed enum for the transport, with Udp = 1 and Tcp = 2. Leaving 0 undefined means a default-initialized value shows up as unset. The connection code in other files still needs a look so it uses these members. A test should check the numeric values and that the transport casts to ushort correctly.